Across the mod, Unity object checks are written as explicit (bool) casts, such as `(bool)locator`, `!(bool)shader` and `if ((bool)HoneyPlugin.HoneyDisplay)`. These casts are noisy and make simple null-or-destroyed checks harder to read. They also differ from places that already use the plain form, like `locator ? locator.modelTransform : null`. I want every such check written in the plain implicit form, `if (x)` and `!x`, consistently throughout the codebase, including the skin setup, material cache and shader lookup code. Behavior must not change at all. This is a readability and consistency cleanup.

Right now the skin code checks `HoneyPlugin.HoneyBody`, the `ModelLocator`, its `modelTransform`, the root GameObject, the `ModelSkinController` and `HoneyPlugin.HoneyDisplay` by casting each to bool. The cached material and the shader fallback chain in `GetShader` are checked the same way. Every one of these is a UnityEngine.Object. On a UnityEngine.Object, `(bool)x` and the implicit test in `if (x)` or `!x` both go through the same implicit bool operator. That operator returns false for null and for destroyed objects. So the cast is pure redundancy. Dropping it keeps the "destroyed material tests false and is rebuilt" behavior described in the comment, and the shader chain still falls through from Addressables to the Hopoo shader, then Standard, then Sprites/Default.

I considered `?.` or `== null` as alternatives. I'm rejecting both, because `?.` would change semantics. The null-conditional operator skips Unity's overloaded lifetime check. `== null` works but reads worse and differs from the implicit form the code already uses in places. So the implicit form is the only rewrite that is both shorter and exactly equivalent.

There is one spot where I have to be careful: assigning to a declared bool, as in `bool hasBurst = HoneyPlugin.PoundBurstEffect;`. That compiles only because the implicit operator exists, so it only works if `PoundBurstEffect` is a UnityEngine.Object. The same reasoning applies to `!rush || !rush.IsRushing`. I should confirm `rush` derives from MonoBehaviour or another Object type. If it were a plain C# class, `!rush` would not compile. The compiler will catch any such case, so a clean build is the main check. Beyond that, I'll sweep the rest of the project for leftover `(bool)` casts. The same change needs to go into the bone-posing components, the ghost renderer hider and the skin-index reader, plus any other files that use the pattern.

No test should see a difference. The useful check is a build, plus a quick in-game run. That run should confirm that skins still apply to both the body and the display model, and that the materials and the shader resolve. It should also confirm that destroyed objects, such as ghost renderers in OnDestroy, are still skipped.